MathFunc.BezierTangent returns wrong tangents for quadratic Bezier curves. The direction is off, because the start point's term has the wrong sign and the control point's term has the wrong weight. Anything that orients or moves objects along such a curve gets skewed results. It should return the true derivative of the curve at t.

BezierTangent takes the start point st, the end point ed and the control point pt. For the quadratic curve (1−t)²·st + 2t(1−t)·pt + t²·ed, the derivative is −2(1−t)·st + 2(1−2t)·pt + 2t·ed. The current code adds 2(1−t)·st where it should subtract it, and it weights pt by (1−2t) where the weight should be 2(1−2t). So even at t=0 it returns 2·st + pt instead of 2(pt−st). I correct both coefficients in the x and y lines. I keep the unnormalised derivative instead of normalising it here, because callers may depend on its magnitude. I should still check callers that worked around the bad output.

A test should check t=0 against 2(pt−st) and t=1 against 2(ed−pt). It should also check a middle value such as t=0.5 against a finite difference of the quadratic curve.